The host's screen dump reports what the game's data context holds, not what the player actually sees. It reads a hand-kept table of view ids to data paths, fixed HUD lines for three worlds, a timer list and badge flags. That table drifts from the real UI. It also misses anything bound through wrapper objects, and it lists HUD buttons that a popup is covering. Clicks also go through to buttons hidden under an open popup. The dump should describe the visible UI itself, and clicks should fail with a clear message when something covers the target, so tests behave as a player would.

Right now `Screen` describes each open view by looking its `viewId` up in `ViewData`. It then walks the "gamedata" context through `DataNode` values, using reflection on the private `children` field, and prints either leaf paths such as `ui.popup.mystery_box.name="..."` or rows built from field lists. The HUD part is a fixed set of lines: gems, one line for each `WorldType` from 0 to 2 built from `WorldHud` keys, `Timers`, and the true flags under `ui.ingame.notification` as "badges". The HUD buttons are read only from the navigation controller's direct children, unwrapping one `Holder` level, and the HUD texts only from direct children too. So the dump is a copy of the data model. Every new popup or binding needs a table entry, and it can claim something is shown when no binding shows it.

I want the dump to come from the scene's objects instead. For views, that means the texts, then one line per current list item, built from the item's texts plus what its bindings switch on, then buttons and inputs, then a "shows:" line for the view's own bindings outside list items. For the HUD, I collect every active object under the navigation canvas, skipping `UIView` and `TutorialPanel` subtrees because those are listed separately, and print its interactable buttons, its non-empty texts, and "hud shows:". What a binding "shows" is the object it drives: the first child of an `ActiveBinding`, and the objects in a `StateBinding`'s enabled and disabled states. I keep only the active ones, and I leave out buttons, toggles and texts because they already appear in their own lists. That way something like `progressBarButton/maxCrates` appears exactly when the max-crates marker is on.

`ActiveBinding` objects sit on wrapper objects named "...Holder". These add a path segment that nobody would type and that changes whenever the UI is rearranged. I treat a transform as a holder when its name ends in "Holder" and it carries an `ActiveBinding`. `PathOf` skips such transforms, and `Find` looks through them while matching each path part, so `click bottom_panel_view/progressBarButton` keeps working. This is narrower than skipping every "Holder" name, which could hide a real object.

For popups, I raycast at the object's position through `EventSystem.current` and take the `UIView` above the first hit. If the object is not inside that view, it is under it. A click then returns "path is under viewId", and the HUD button list leaves the object out. This probably relies on an overlay canvas, where a transform's position is in screen pixels. With no event system or no hit, nothing counts as covered. Since the raycast order follows drawing order, the `Screens` list in the scene builder has to be in scene order, with later entries drawn above. It needs reordering so popups such as `info_panel` and `error_panel` come after the panels they sit over. Now that every HUD object is collected, `SlidAway` also gets an upper bound of x ≤ 150 on top of x > 0. The animation only uses 19 or 150 for "away", so other objects placed further right are probably really on screen.

Once the data-context code is gone, `GameData`, `Value`, `Leaves`, `Rows`, `DescribeBadges`, `Flags`, the `NodeChildren` reflection and the `DataBinding.Core` using can all be removed.

The tests have to switch to the new vocabulary. They should check gems as `gemsText="20"`, read level and XP from `levelText` and `xpText`, and check `coinsText="1K" levelText="1" xpText="0/20"` together. Max crates should show up as `progressBarButton/maxCrates` appearing and disappearing. The mystery panel's `nameText` and the unlock popup's `titleText` also need checks. One test should pin down that a grid tap while the mystery panel spins leaves the panel open and the box in place. The crate-drop check should accept a crate or a mystery box, since the drop has a spawn chance.